In the order detail page view model, the local flag holding the result of `Helper.IsHoTroAccount` is named `isHTSAccount`. That name does not match the helper it comes from, so anyone reading the button-visibility rules has to guess what "HTS" stands for. The flag should take a name that matches the helper. The visibility behaviour of the dish-formula and delivery buttons must not change.

The method reads the current user state and computes a set of local flags. One of them is `isHTSAccount`, assigned from `Helper.IsHoTroAccount(state.User)`. That flag decides two things. It hides `ShowDishFormulaButton`, together with the sub-account and marketplace-order checks. It also gates `isDeliveryButtonAllowed`, which feeds into `ShowDeliveryButton`. The abbreviation matches neither the helper nor the neighbouring flags, which are spelled out, such as `isKDeliveryOrder` and `isWebOrTaiQuanOrder`. That makes the conditions harder to check against the helper they rely on.

I'll rename the local to `isHoTroAccount` so it mirrors the helper name, and update both places that read it. I won't touch the helper itself or other callers. The value is only local, so the rename stays inside this method and no public property changes. Every boolean expression stays the same apart from the identifier, including the negation, the `&&` chain and the order of operands, so the button visibility is unchanged. There is no new behaviour to test. It is worth confirming that the project still builds, because a missed reference would fail to compile, and that any existing tests on `ShowDishFormulaButton` and `ShowDeliveryButton` for hỗ trợ accounts still pass unchanged.